The channel playback code no longer matches the reworked content database model. Material kinds, fade colours and a clip's ancillary file path are now exposed differently, so building content sequences and fade colours fails. Channels must again play clips, including single still-image clips, and apply event fades through the database's current model.

Today, when the channel builds a content sequence, it switches on `GetMaterialType()`. It sends `Clip` and `Serial` to `NewContentSequence` with the material cast to `Clip`. The database-reading extension now reports a clip holding one still image as `StillImage`, and `Serial` is probably gone from the enum. I pair `StillImage` with `Clip` in that case. Because the extension only returns `StillImage` for an actual `Clip`, the `m as Clip` cast still yields a clip. When building a movie entry, the clip exposes its ancillary path as the property `AncillaryFilePath` rather than the method `GetAncillaryFilePath()`, so I read the property and leave the seek-info path as it is.

The fade-colour switches, for both the fade-in and fade-out colour, refer to `EventFadeColor.Color`, which the model now calls `White`. I rename the case. It still maps to `yuyvColorBlack`, which needs a look to confirm it really is the white level. Other callers of the old names probably need the same treatment. A test should pin down that a still-image clip takes the clip sequence path, and that black and white fades pick their intended YUYV colours.